The upgrade-and-recovery code for the workbench no longer builds. Several shared helpers it relies on were renamed across the project: the plugin's on-screen notice and its coroutine host, the build-chest network lookup, and the "off" value of the build phase. This file still uses the old names. Other files have already moved to the new ones. Until this file matches them, the project does not compile and nobody can plan, place or resume a house upgrade. Nothing the player sees should change: the same notices, guards and checks should apply as before.

Today this file calls Plugin.Notify for every player-facing notice. It starts its preparation coroutine through Plugin.Instance and compares Build.Phase against Phase.Off to decide whether another operation is running. In WhyChanged and the matching changed-check it gets a chest's network view through BuildChest.Net. The neighbouring code I'm updating in the same pass has already moved to Plugin.Avisar, Plugin.Instancia, Plugin.RaioBau and BauDaObra.Rede. It has also moved to related names such as AgendaObra.Ler, RotinaObra.RecolherSobra and ConsertoObra.Consertar. So the old names here probably no longer resolve, and that is the whole problem: a mechanical rename that this file has not caught up with.

I'll switch each call site to the new spelling and leave the logic alone. The notice in the "plan first" path still goes through Text.T. The "Finish or cancel the current operation." and interrupted-update notices keep their current text. The Busy flag is still set before the coroutine starts, so a second start is refused at once. The phase check is the one spot that needs care. The phase enum now has Phase.Idle, which another file uses in place of Build.State.Idle, and the off value becomes Phase.TurnedOff. I have to map Off to TurnedOff and not to Idle. Otherwise the guard in the upgrade-placement path and the one in the start path would change meaning, and an upgrade could begin while a build is in some other non-off phase. I still need to confirm in the enum itself that TurnedOff is the direct successor of Off.

I could add thin aliases under the old names on Plugin and the chest helper so this file keeps compiling untouched. But the rest of the project has already committed to the new names. Keeping both would leave two spellings of the same helper, and mixing them would make later searches unreliable. Changing the call sites is cheap and keeps the naming consistent.

For edge cases, the chest checks have to behave exactly as before. WhyChanged still returns null for a removed chest. It returns "gone" when Real is null, "in use" when the chest is in use, and "no network" when the lookup yields null or an invalid view. The boolean variant still treats any check it cannot make as a change. Both only call the lookup when Real is non-null, and the renamed method must keep that contract, returning null or an invalid view rather than throwing. Other files still use names I haven't reached yet. This file also touches PiecesOnTerrain, Owner, Dismantle and CopyBlueprint, so I'll look through the rest for any other old identifiers before building.

The first thing a test should show is that the project compiles. Beyond that, I want the upgrade start refused with the same notice whenever Busy is true or the build phase is anything but turned off. Existing recovery records should still block a new update. The changed-chest checks should give the same answers for removed, missing, in-use and network-less chests as they did before the rename.